The MCX-SX equity index master today is read from a binary record file under MarketViewTerminalMasters, so it is out of step with the other masters, which live as tables in the masters' data. Despite its name, initialising it for symbol search adds nothing to the symbol search, so users cannot find MCX-SX indices there. I want the index master (FT code, index name, last update time) read from the masters' data like the FT code link and market breadth masters, and each index offered in equity symbol search as "NAME.SX". Look-ups by name, by FT code and by name prefix must keep working.

Today CMCXSE_EQIndexMasterInfo opens a file under MarketViewTerminalMasters and creates it empty if it is missing. It reads whole tagInfoFeedMCXSEEQIndexMasterInfo records by marshalling and copies each into a CTickerPlantMCXSEEQIndexMasterInfo. Each copy goes into a Hashtable keyed segment|instrument type|FT code, and the largest last update time is tracked along the way. Every query (names, the DataSet, by symbol, by prefix) then walks that hashtable, and the one by FT code looks its key up in it. The initialise method never touches the symbol search, so these indices never show up there. The records also sit in a different store from the other masters, which are read through CDataLayer.

I will drop the file reading and the in-memory copy and put every method on queries against the MCXSXIndexMaster table (nFTCode, sIndexName, nLstUpdTim) through CDataLayer.DataLayer. Each method runs its own query and closes and disposes the OleDbDataReader afterwards. I prefer this to loading the table once into the existing hashtable because the data layer is already the source of truth for the sibling masters. It also means GetMaxLastUpdateTime can simply ask for max(nLstUpdTim) and need not rely on a load having run first. When the table is empty the max comes back as DBNull, so I check IsDBNull and return 0 in that case.

The initialise method keeps its signature. It now logs and returns -1 when CCommonFunctions.CheckFileExists fails, rather than creating an empty file. Otherwise it walks the table and, when CCommonFunctions.m_objSymbolDescrAllEquity exists and the trimmed name is not empty, adds "NAME.SX" valued with the key plus "@@2". For that I am making CreateKey public static with a ref string out, the same shape CMFTouchlineInfo.CreateKey has. The key is always built as 34|3|FTCode, since every row of this table is an MCX-SX equity index.

Filling a record from a row goes into one helper, FillRecord. It sets segment 34, instrument type 3, the FT code and the last update time. It clears the name buffer before copying the ASCII name in, clipped to the buffer's length, so a long name cannot overrun and a short name does not leave old bytes behind. The by-name lookup uses a parameterised equality query and leaves the caller's record untouched when nothing matches. The prefix lookup passes strSymbol + "%" to a LIKE and adds a fresh object per row to the link list. The DataSet table is renamed MCXSXIndexMaster and keeps the FTCode and IndexName columns.

For the FT code lookup I add a small cache keyed like CreateKey, so repeated look-ups do not hit the database. It ignores the segment and instrument type arguments and uses 34 and 3, and it returns -1 only when neither the cache nor the table has the code. A cache hit assigns the stored object to the caller's ref, which means callers then share that instance. Callers of the old overloads probably need a look at whether they rely on the old -1 from the by-name lookup or on getting their own copy. The TickerPlant_Common types tagInfoFeedMCXSEEQIndexMasterInfo and CopyFrom may become unused here.

Tests should cover a few cases. GetMaxLastUpdateTime should return 0 on an empty table and the maximum otherwise. Initialising with a missing file should return -1. The symbol search entries should come out as "NAME.SX" with the value "34|3|code@@2", and blank names should be skipped. The FT code lookup should give 0 and a filled record for a known code, -1 for an unknown one, and the cached object on a second call. The prefix lookup should return only names that start with the symbol. A name longer than the record's buffer should come back truncated.